The task quest code and several other gameplay scripts no longer agree on what the "menu is closed" state and the "normal game camera" mode are called. Each file uses its own spelling, so the project does not build. The quest tooltips ("new", "continue") and the quest-end panel should appear only when the side menu is fully closed, the camera is in the regular game view, and nothing else is blocking. Those checks need to refer to the menu handler's and camera's actual state names, so the game builds and quest prompts stop depending on stale names.

In this controller every gate on menu visibility compares `MenuAnimationHandler.Instance.MenuState` to `MenuAnimationHandler.MenuStates.Default`. That covers the check after `CheckTasksSolved()`, the check after `ParseQuestXml()` that turns on `PanelTaskQuestToolTippNew`, and both branches of the tooltip refresh that depend on `HasActiveQuest()`. The polling loop in the coroutine also waits on `MenuState != MenuStates.Default` and on `MenuCamera.Instance.ActualCameraMode != Enums.MenuCameraMode.Default`. That loop yields `WaitForFixedUpdate` until tutorial, level-up, toy session, open panel, minigame, menu, camera, locked buttons, wheel of fortune, timebreaker and energy all allow it to continue.

These references don't line up with the rest of the codebase. Other callers name the same idea as `MenuStates.CLOSED`, `MenuStates.MenuClosed`, `MenuGUIState.NotInGame` or `MenuHidingState.HideSlideTwoUp`, and name the camera mode `CameraMode.FROG` or `MenuCameraMode.Default`. Those can't all resolve against one enum, which is why the build fails. Reading these sites, the intent is the same everywhere: act only when the menu has slid shut and the camera is looking at the frog in normal play.

I'm standardising on `MenuAnimationHandler.MenuStates.Closed` and `MenuCamera.CameraMode.Game`, with the camera enum nested in `MenuCamera` rather than living in a separate `Enums` container. The alternative is to add alias members such as `Default` or `CLOSED` to the enums so old call sites compile. I don't want two names for one state, because a later equality check against the "wrong" alias would quietly behave differently if someone ever gave the aliases distinct values. Renaming at the call sites keeps a single meaning per state. The same substitution goes into every other script that gates on these states: the bonus boost coroutines, the fill-sprite full animations, the illness timer GUI, the achievement world trigger and the feedback bubble. That way none of them keeps its own spelling.

The part that needs care is semantic, not textual. `Default` has to map to the resting, closed menu, not to an in-between animating state. Otherwise the tooltip or end panel would pop up mid-slide, or the polling loop would never exit. I'll probably confirm in `MenuAnimationHandler` that `Closed` is only set once the close animation completes. Likewise, `Game` should be the plain play camera and not a shop or close-up mode. The loop keeps its `!=` form, so it waits until both conditions hold, and the energy and timebreaker checks stay as they are. The comment above the loop still talks about a "non-default menu or camera". That wording is loose now, though it still describes the intent.

The rest of each condition stays exactly as it is. That includes the `PanelTaskQuestButton.transform.localScale.x > 0.5f` threshold, the `TopButtonState == Visible` requirement, and the tutorial, lip-sync and frog-lift checks in the solved-quest branch. Only the menu-state and camera-mode operands change, so quest behaviour should otherwise be identical. Some other scripts also carry unrelated enum mismatches, such as the illness challenge's "no challenge" value. Those have to be fixed alongside this for the project to compile, but they are separate from the quest logic.

A test should check four things. First, the build compiles. Second, after parsing the quest XML, the "new" tooltip appears only while the menu is closed and the top buttons are visible, and stays hidden while the menu is open. Third, the end-panel coroutine keeps waiting while the menu is open or the camera is outside game mode, and proceeds once both return to closed and game. Fourth, the `HasActiveQuest()` refresh hides or sets the tooltip only in the closed state.